The period reader in the connection base class accepts two formats: the "M/yy" text the controllers pass, and the yyyy-MM-dd text the filters save. Period input should have one documented format, so a wrong value fails with an error about "M/yy" instead of falling through to the second format. The doc comments should also say that values are in reais, not centavos, and that dates go back to the filters in an invariant format.

Right now `LeMes` returns null for an empty string. Otherwise it tries `TryParseExact` with "M/yy" in the current culture. If that fails it falls back to `ParseExact` with "yyyy-MM-dd" in the invariant culture, then builds the first day of that month. The fallback means any string that is not "M/yy" gets a second try in a different format. A mistyped period then fails with an exception about the ISO format, and an ISO date gets through where the controllers' format is expected. The yyyy-MM-dd form is what `Data` writes for the filters. Nothing in this class needs `LeMes` to read it back, though other callers still need a look before I drop it.

I'll make `LeMes` a single `ParseExact` on "M/yy" in the current culture, keeping the null for empty input. The step that forced the first of the month can go, because "M/yy" has no day or time part, so the result is already day 1 at midnight. The two-digit year still follows the current culture's calendar. `Data` stays as it is and gets a comment saying it is the filters' format, readable in any culture. `Formata` gets its comment corrected to reais. A test should check that "3/24" gives 1 March 2024, that null and "" give null, and that "2024-03-01" now throws a `FormatException`.